Opening market statistics from a multi-leg market watch currently forces every caller to name both the exchange and the market, even though nearly every call wants the usual equity market of the main exchange. It should be possible to open it with no arguments and get that default, while explicit arguments keep working. The same form should also keep its row-blanking routine in a separate part of the class, so the main form file stays easier to work in. Searching for a scrip that a single-leg watch lacks should look it up by plain numeric ids.

Today `OpenMarketStatistics` takes `pstrExchangeId` and `pstrMarketId` as required strings. Before doing anything else it checks `mblnMulticastConfigured` and, if it is set, shows `MESSAGE_MW_LOADING` and exits. Any new entry point, such as a shortcut or menu action that just wants "market statistics", has to know and pass the exchange and market values. I want those callers to be able to call it bare. Making both parameters `Optional`, with defaults of `Constants.General.EX_ZALVITRO_VALUE` and `Constants.General.MKT_EQUITY_VALUE`, is the smallest way to do that. Existing callers that pass both values compile and behave exactly as before. I prefer this to an extra parameterless overload, because an overload would only forward to this one and would add another public member to the form.

There is one catch with optional parameters in VB. The default must be a compile-time constant, so I still need to confirm that both of those members are declared `Const` and not `ReadOnly` fields. If either is not, this approach fails to compile, and I would have to use a `Nothing` default and resolve it inside the method. Optional parameters on a public member are also baked into each calling assembly at compile time. If the defaults ever change, callers in other projects need rebuilding.

In the search path, when the watch has a single leg and `MW_Datahash` does not contain the key, the code builds a scrip by calling `gobjScriptSearch.GetScript`. The key parts are cast with `CType` to `ExchangeId.ExchangeIDs` and `InstrumentType.InstrumentTypes`, plus a `Long` for the token. I want to pass plain numbers instead: `CInt` for the exchange and instrument type, and `CLng` for the token. That probably matches a `GetScript` overload taking integral ids. I still need to check which overload this call now binds to, and that it treats the values the same way the enum one did. The parts are text split from the key, so a non-numeric part still throws on conversion, much as the enum cast would. The key format itself is unchanged.

`UpdateMWWithBlankData` is a long `Parallel.For` body. For each entry in `MW_Datahash.Values` it finds the row via `GetRowPositionOfKey` and walks every column. Quantity, volume and average-price columns are blanked with transparent colours and the multicast flag. Value, total and depth-quantity columns are blanked with the control's default colours. VWAP cells are blanked too, and if they carry a chart `CTag`, `RemoveVWAPLine` is called and the tag is cleared. I am moving this routine unchanged into its own partial-class file for `frmMultiLegMW_1`.

Because it is `Partial Public Class`, the method stays a member of the same form, so every caller keeps working with no other change. The new file needs the same imports the routine relies on. `CONST_BLANK` and `DEFAULT_MARKETWATCH_COLUMNS` probably come through `Constants`. `Parallel` and `Color` resolve through project-level imports or `System.Drawing`, which I should check, and the partial must sit in the same namespace. I am deliberately not touching the parallel loop or its per-iteration `ElementAt` lookup in this move. Mixing a behaviour change into a relocation would make both harder to review.

Tests should pin down three things. Calling `OpenMarketStatistics()` with no arguments opens statistics for the default exchange and equity market, while an explicit pair still opens the requested one. With multicast configured, it still shows the loading message and returns. Searching a scrip that is missing from a single-leg watch still adds exactly that scrip. Blanking a watch that contains VWAP cells clears their chart lines and tags, and leaves the other blanked columns with the expected colours.